Several local variables in the POS client view models have garbled or misspelled names that say nothing about what they hold. Examples are `germaxddetail` for the sale's matrix detail, `skureesult` for the matrix SKU lookup result, and `uproduct` for a placeholder product marking an item that could not be fetched. Sibling view models have the same problem. These names make the matrix-product and sale-loading paths hard to read and review. The wanted outcome is descriptive, correctly spelled names in these spots, with behaviour left exactly as it is.

When a sale is loaded, this view model looks up each sold item. For products whose `ProductType` equals "matrix", ignoring case, it finds the sale's matrix entry with `FirstOrDefault` on `ItemCode == saleProduct1.SkuNo`. It holds that entry in `germaxddetail` and passes it to `GetMatrixDeatilBySaleIdAsync`. It then asks `GetMatrixSkuDeatilAsync` for the SKU details, keeps the result in `skureesult`, and falls back to `temp.SkuDetails` when that result is null. A second branch does the same lookup through `MatrixRepositryAccess`, again naming the entry `germaxddetail`. When the fetch result is null or has an error, a placeholder `Product` called `uproduct` is built with the sale item's name and id, flagged `IsUnableToFetch`, and added to `products` so the caller can report it. None of these names explains its role. "germaxddetail" in particular reads as noise.

The problem is purely readability, so I am only renaming locals. I will use `saleMatrixDetail` in both matrix branches, `skuResult` for the SKU lookup, and `unfetchedProduct` for the placeholder. Using the same name in both branches makes it clear they handle the same object. I am deliberately leaving the misspelled method and type names alone: `GetMatrixDeatilBySaleIdAsync`, `GetMatrixSkuDeatilAsync`, `MatrixRepositry`, `MatrixRepositryAccess`. They are part of wider interfaces, and renaming them would spread across the project and turn a local cleanup into an API change. The placeholder's field assignments also stay as they are rather than becoming an object initializer, to keep the change minimal.

The edge cases are scoping and shadowing. Each renamed variable is declared inside its own block, so the two `saleMatrixDetail` declarations sit in separate scopes, as the two `germaxddetail` ones do now. I still need to check that no enclosing scope already declares `saleMatrixDetail`, `skuResult` or `unfetchedProduct`, because C# rejects a local that clashes with one in an enclosing scope. The null checks (`saleMatrixDetail != null`, `operationResult?.Result`, `skuResult?.Result`) must keep exactly the same meaning.

Other view models carry the same kind of names, and I will fix them at the same time. `dataFromSitchResult` becomes `saleMatrixDetailResult`, and `isReportecCon` becomes `fetchLiveCustomer`. Since behaviour does not change, no new test is needed beyond the build succeeding. Existing tests for loading a sale should still pass. Those should cover a matrix item, the fallback to `temp.SkuDetails`, and an item that cannot be fetched ending up in `products` with `IsUnableToFetch` set.